Two motion components misbehave. MatchTransform ignores its rotation-matching options: turning on matching of the target's X, Y or Z rotation does nothing, and only position and scale follow the target. FirstDancerReflectionCorrection moves its reflection transform in X and Z when it only means to set the height. Both should affect only the axes they are meant to, and the motion test should check this.

MatchTransform copies the selected position axes from target.position and the selected scale axes from target.localScale. Nothing reads the matchTargetRotation flags, so enabling them has no effect. I'll add a third pass of the same shape between position and scale: read transform.eulerAngles, replace each flagged component with target.eulerAngles, and write it back. FirstDancerReflectionCorrection sets positionCache.y to the reflection distance and assigns positionCache to reflectionTransform.position, but it never fills positionCache from the current position first. Any X and Z it had are written into the transform. The fix is to load positionCache from reflectionTransform.position before changing y, so only height changes.

The old test hid the second bug. The reflection transform sat at the origin and only its y was checked against 0.58. I'll move it to (2, 0, 5) and check the full position as (2, 0.58, 5). For rotation, I'll give the source a 30° yaw, turn on matchTargetRotationY with the existing X-position and Z-scale flags, and expect euler angles of (0, 30, 0). Only yaw is set, so there is no Euler decomposition ambiguity. Unflagged axes stay at zero, which also checks they are not copied.